The log-level enum `EPelmeviaLogLevel` is moving to uppercase member names: `VERBOSE`, `DEBUG`, `INFO`, `WARN`, `ERROR` and `FATAL`, plus `AllMask` for "everything". The old mixed-case names, including the overlapping `Warn`/`Warning` pair and `Diagnostic`, are going away. Code that still uses them stops compiling. The SMTP email sender needs to use the new names, and every message it logs must keep its current severity. That covers the EaSendmail event traces, the send-failure reports and the connection summary. Operators filtering logs should see no difference in what gets written.

In the email class, every EaSendmail callback reports through `localLogWrapper`. These are OnAuthorized, OnConnected, OnQuit, OnReceiveResponse, OnSecuring, OnSendCommand and OnSendingDataStream. They all log at `EPelmeviaLogLevel.Diagnostic`. OnRcptToError logs at `Error`. OnBatchSendMail picks `Diagnostic` when its exception argument is null and `Error` otherwise. The send paths report failures through `Logger?.LogSerializable(EPelmeviaLogLevel.Error, …)` or `Log(EPelmeviaLogLevel.Error, …)`, including the attachment clean-up catch and the bulk-send catch. Before sending, the class logs a connection summary in one of two ways. If `Logger.IsLoggingInfo()` is true, it writes an `Info` serializable. Otherwise it calls `LogShallowProperties` at `Diagnostic`.

The enum is being renamed across the codebase, and the old names are what this file still uses. The sibling code shows why the cleanup is worthwhile. The escalation table spelled warnings `Warning`, while the native-logger switch spelled them `Warn`, so the enum carried two names for one idea. The new uppercase set matches the native logger's Info/Warn/Error/Fatal calls and gives one spelling per level. Once the old members are gone, this file cannot build until it follows the rename.

I could keep the old names as obsolete aliases so this file compiles untouched. That would keep the same ambiguity the rename exists to remove, with two spellings per level again. It would also leave `Diagnostic` quietly meaning `VERBOSE` with nothing at the call site to say so. So the mapping here is mechanical: `Diagnostic` becomes `VERBOSE`, `Error` becomes `ERROR`, `Info` becomes `INFO`. No message text, format string, argument list or breadcrumb changes. OnSendCommand still logs only the data length, and the connection summary still carries the encrypted password, never the clear one.

The point that needs care is whether `VERBOSE` really occupies the slot `Diagnostic` did. Filtering depends on the enum's value, not its name. If the renamed member's value differs, the chatty handler traces could start showing up under settings that hid them before. The reverse could also happen, with them disappearing under verbose settings. I still need to check the enum definition and the helpers like `IsLoggingInfo`, which are probably flag checks. The conditional in OnBatchSendMail should keep its shape, with only the two member names swapped.

Other places also rely on the old names and need a look. Any code that turns level text back into the enum needs checking, such as the logger's `ParseLogLevel`, which reads a stored "LogLevel" string. Stored values like "Error" or "Diagnostic" need to keep parsing correctly, either because the parse ignores case or because a mapping covers them. The logger, the escalation helper and the extraction tool are being updated alongside this file. Other callers in the solution probably need the same treatment. That includes the tool, whose `Init` call switches from `All` to `AllMask`.

A test should pin down that severities are unchanged. A logger set to `ERROR` should record the failure reports from the send paths, OnRcptToError, and OnBatchSendMail when it gets an exception. It should not record the verbose handler traces or OnBatchSendMail's success trace. A logger set to capture everything should record both. With info logging on, the connection summary should come out as the single `INFO` serializable. A parse test should confirm that the level strings stored before the rename still resolve to the same levels.